The anisotropy (clearness) index in the tilted-surface irradiance calculation divides by extraterrestrial irradiance times the sine of solar elevation. At night, at sunrise or sunset, or with zero extraterrestrial irradiance, that divisor is zero or negative, so the index becomes NaN, infinite or nonsensical and corrupts the results. When the sun is at or below the horizon, all diffuse irradiance should be treated as isotropic.

Right now einstrahlungKlarheitsindex is computed unconditionally as einstrahlungDirektHorizontal divided by einstrahlungExtraterristisch times Math.Sin(hoehenWinkelSonne). When the sun sits exactly on the horizon, or extraterrestrial irradiance is zero, the divisor is zero. That gives NaN or infinity, and the value then flows into the anisotropic and circumsolar terms. When the sun is below the horizon the sine is negative, so the index takes the wrong sign. In every one of these cases the index has no physical meaning.

I could clamp the result afterwards. Instead I default the index to zero and only compute the ratio when both einstrahlungExtraterristisch and the sine are strictly positive. An index of zero means the whole diffuse part is treated as isotropic, which is the sensible limit. I also extend the comment to say this. Tests should cover elevation zero, negative elevation and zero extraterrestrial irradiance, and each should give finite results with only the isotropic diffuse share. The normal daytime results should not change.